The Gangster enemy script keeps its running, walking and idle blend value in a private field whose name is misspelled as "mele" instead of "melee". Its own comments repeat the misspelling, so a search for "melee" never finds it. Other spelling slips of the same kind are being fixed across the scripts, such as a mission-activation method and a Christmas random-number field. This one should be corrected too, so the code reads cleanly and can be searched. The enemy's behaviour, including timing, animation blending and agent movement, must stay exactly as it is.

The Gangster class declares a private float, meleSpeed, that starts at 0. It serves as a shared blend value for the locomotion animations. When Alerted, the class eases it toward 1 with Mathf.MoveTowards at Time.deltaTime*2 and passes it to StartRunning. In the non-alerted branches it moves toward 1 at Time.deltaTime*10 for StartWalking, or toward 0 at the same rate for StartIdle, depending on Agent.remainingDistance. The comment above the alerted update says the run blend takes half a second to reach full speed from 0. That matches a rate of 2 per second. The field name itself is simply misspelled.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "melee" would miss this field entirely, and the comment copies the typo. The same sweep is renaming ActivatMission to ActivateMission in the mission handler and chrismasRandNum to christmasRandNum in the game controller, so the Gangster field belongs with those.

I'm renaming it to meleeSpeed everywhere it appears in this class. That covers the declaration, the comment, and every MoveTowards assignment and Start* call: the alerted bat path, the two later alerted branches that resume the agent at runSpeed, and the walk and idle branches with and without a target. I considered a better name, since the value is really a locomotion blend and not specific to melee. Bats are only one WeaponType, and the non-alerted walk and idle branches use it regardless of weapon. But a semantic rename would be a larger judgment call than this typo sweep is meant to make. Correcting the spelling keeps the change mechanical and easy to review. A better name can come later.

Because the field is private and is not serialized, Unity has no saved inspector value under the old name to lose. No FormerlySerializedAs attribute is needed, and prefabs and scenes are not affected. Being private also means no other script can reference it, so nothing outside this class should break. I still want a project-wide search for "meleSpeed" to confirm that no reflection, SendMessage string or animator parameter name uses the old spelling. I expect nothing, since StartRunning, StartWalking and StartIdle take the value as an argument and never read the field by name. The sibling renames need the same check. ActivatMission is private and is only called from within MissionHandler as far as I know, but a string-based Invoke elsewhere would break silently, so that is worth searching too.

I have to leave every other token alone. The rates of 2 and 10, the targets of 0 and 1, the distance thresholds of 0.5f and 1f, and the neighbouring typos such as GansgterWeapon and the odd spacing before the closing parenthesis all stay. Fixing them here would widen the change beyond the stated goal and risk a behaviour change slipping in unnoticed. GansgterWeapon may be a public, serialized field, and renaming that would lose inspector data.

There is little to unit-test in a rename. What matters is that the project compiles and that the gangster still behaves the same. An alerted gangster should ramp into a run over about half a second. An unalerted one with a path longer than the threshold should blend into a walk, and it should settle back to idle when it arrives. A play-mode check that samples the value passed to StartRunning after a few frames of being alerted would pin the 2-per-second rate. That check would also catch any accidental change to the rates during the edit.